The core tests do not cover two cases we care about. Logging in to a host whose name does not match the one the server's certificate was issued for should fail as "server unavailable", the same as an unreachable host, and not in some other way. Loading an alarm clip with caching turned off should really download it again instead of reusing the earlier copy. Both need tests so they stay fixed.

The login test already runs through a wrong password (UnauthorizedAccessException), an unknown host (ServerUnavailableException) and then 127.0.0.1 for the version check. It never tries a host that answers but presents a certificate for a different name, so a mismatch could surface as a raw TLS exception or even succeed. I'll add a login to a name that points at this machine, placed before the 127.0.0.1 login, and expect ServerUnavailableException from DoLogin. The test server's certificate is probably not issued for that name. I still need to check that the harness really resolves "crashreports.example" locally. Otherwise the case would only repeat the unknown-host check.

In the downloads test the image and clip are already loaded and compared with the placeholders. I'll then call LoadVideoFileFromUrl again on the alarm's ClipUrl with the flag that is probably the cache switch set to false. After that I'll count the store's requests whose path ends in /alarms/3001/clip.mp4 and whose status is 200, and expect exactly 2. I count only 200 responses so that a conditional or failed request does not pass for a real download. The 2 assumes the earlier load fetched the clip exactly once; if it hit the server a different number of times, the expected count has to change.